The "objects" debug command in the Host console builds its listing with repeated casts to Transform inside a lambda over untyped objects. That makes it awkward to read and easy to get wrong. It should produce the same per-object output, but with the element type stated once so the lambda works on Transforms directly.

Right now the "objects" case calls Object.FindObjectsOfType(typeof(Transform)) and then selects over the untyped result. For each element it writes "[object] ", the name, the tag, the position and a newline. The name comes from t.name, which works on any Object. The tag and position each need an inline ((Transform)t) cast. That is two casts per element, and whoever touches the line next has to keep them in sync. Adding Cast<Transform>() before the Select makes the lambda parameter a Transform, so t.gameObject.tag and t.position read plainly and t.name is unchanged.

I'm choosing Cast over OfType because the query already asks only for Transforms, so every element should convert. If one didn't, Cast would throw and not silently drop it, which is what I want. The output text format is unchanged. A test should run "objects" against a scene with a few tagged objects and check the lines are identical to before. It should also check that the ordering within the string.Concat result is unchanged.